The steel material export to SAP2000 is hard to follow and out of step with the other material classes. Its bake method and fields carry unclear names (assignToModel, mX, mYM, Alpha, Notes, MaterialColour), while the isotropic and orthotropic materials are moving to a shared naming scheme. The steel material should follow the same conventions so the SAP bake path reads the same across materials. Exported values and behaviour must stay as they are.

Right now the steel material's override is called assignToModel. It checks GetOSteel_1 and returns true without writing anything if a steel material with that name already exists. Otherwise it sets the material with a colour from MaterialColour and a note from Notes. It calls SetMPIsotropic with mX scaled by m2/m1/m1, plus mYM and Alpha, and then SetWeightAndMass with option 2 and mDensity. The other material bakes are being renamed to BakeToSap and now use mColor, mDescription, mE, mPoisson, mThermalCoefficient and mDensity. The steel class should match them, because the base member it overrides probably carries the new name now and this override would stop compiling otherwise.

I am making this a rename only and leaving the logic alone. The early return for an existing steel material stays. So do the m2/m1/m1 scaling of the modulus and the mass-per-volume option 2, even though the isotropic bake uses option 1 with length cubed. Unifying those is a separate behavioural decision. The base class declaration, any field declarations that still use the old names, and any callers of assignToModel also need updating, and that still needs a check. A test should confirm that a new steel material receives the same modulus, Poisson ratio, thermal coefficient, density, colour and note as before. It should also confirm that an existing steel material is left untouched.